The classification list type test creates a list, checks that its managed list descriptor exists, and archives it. It never tests the sort order chosen in the new-list dialog. The test should show that a sort type picked at creation (by code) is saved and still holds after the list is reopened for edit and confirmed.

Right now the test types a name into the new-list dialog and presses OK, so the default sort type is all it ever exercises. It looks the list up by name, asserts that ListFactory returns a descriptor for "ClassificationItem-" plus the ID, and then archives it. A regression that drops the radio selection on save, or resets it when the edit dialog opens, would go unnoticed. The way to catch that is to make a non-default choice and read it back. I set mCodeRadioButton to checked before OK.

Reading SortType back right after creation would only cover the create path. So I also select the list, open it with mEditButton and confirm without changing anything. Then I reload it with GetClassificationListType(list.ID) and assert that SortType is ClassificationListSortType.Code. This pins down that the edit dialog loads the stored choice instead of a default. The archive step stays as it was, with the list reselected first.